When the sales report detail page opens, keyboard and screen reader users get no starting position: nothing selects the first row. When another modal covers the page and then closes, their place in the report is lost. The page should select its first row once when it opens, and return to the same row, or the return button, after a covering modal closes.

The handler can already tell whether a page is the one it tracks by comparing `_page` pointers. Nothing drives it over time, though. Nothing notices a new page, selects a row, or notices that the page went away and came back. I am adding a per-frame `Update(InputManager)` with four cases. First, a tracked page that Unity has destroyed (`!_page`) resets all state. Second, a page that `TryGetPage` cannot currently return, while we are initialized, only marks `_suspended`, so a covering modal does not erase the position. Third, the same page coming back clears the flag and selects `_row`, or `ContentCount` if the return button was selected. That matches the doc comment that the return position sits one past the last content row.

A new page is taken only once, and its first row is selected then. Selecting every frame would fight the user's own movement. Before I store anything I need the `SalesReportDetailPrefab` and its scroller. A destroyed Unity object is not C#-null, so I check both `is null` and the Unity liveness check. If either is missing I report a failure instead of half-initializing.

`IsBody` lets other code recognise the body control. I still need to confirm that the per-frame loop calls `Update`. Tests should cover four things:
- opening selects row 0,
- covering and uncovering restores the saved row or the return position,
- a destroyed page resets the state,
- a missing scroller reports a failure.